The admin and user pages that bind paged lists (templates, orders, notices, favourites, products) wrap their data-loading code in try/catch blocks whose only action is to rethrow. These add nesting and noise without changing behaviour. Remove these pointless wrappers across the codebase so the binding code reads plainly and errors still propagate the same way.

In the template list binding, after the condition string is built, the calls to ds.GetData, Templates_List.DataBind and ds.PageText sit inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what the caller sees; it only adds indentation. I won't replace it with logging or a friendly error message. That would change behaviour, and this cleanup is meant to be behaviour-neutral.

So I unwrap the three statements and leave them exactly as they are. The query string passed to PageText stays the same, with TP_ID, Channel_ID, Type_ID and IsDefault, and so do the page size of 20 and the column list. The same pattern appears in the sibling template page, the order, notice and favourite managers, and the product BindData, so I flatten those too, keeping any using blocks and if/else logic intact. There is no new logic to test. A manual check that the lists still page correctly, and that a failing query still surfaces the same exception, is enough.